The type-ahead suggestion list breaks when users type characters that have special meaning in regular expressions. Input such as "C++" or "(" can throw an exception, and "." or "*" can match items the user never meant. Users expect what they type to be matched literally. The configured word separators should keep working as regex fragments. Separately, when the matched text ends exactly at the display column width, the truncation for that "extreme right" case fails instead of showing a shortened item. It should show the start of the item followed by an ellipsis.

Right now every regex in the matching path is built by joining optionally `AutoTypeAheadWordSeparators`, optionally a leading `\S*`, and the raw `prefixText`. The comment says this openly: the user's input acts as regex. That covers the "wordsstartingwithsearchstring" pattern, its `\S*` follow-up that pulls the index back to the start of the word, and the "atbeginningofmatchedstring" pattern. A prefix with an unbalanced parenthesis or a trailing "+" makes the `Regex` constructor throw. A "." quietly widens the match. The fix is to pass `prefixText` through `Regex.Escape` in all three places. I am not escaping the whole pattern, because `AutoTypeAheadWordSeparators` is meant to be a regex fragment such as a character class, and escaping it would break that configuration. The comment needs rewording so it says only the separators stay unescaped.

The truncation bug is in the branch where `foundText + prefixText.Length == columnLength`. It calls `resultItem.Substring(foundText - columnLength, foundText)`. Given that condition, the start index works out to `-prefixText.Length`, which is negative for any non-empty prefix, so `Substring` throws. Since the match ends right at the column edge, the sensible output is the first `columnLength` characters plus "...". I'm replacing the call with `Substring(0, columnLength) + "..."`. The match lies inside `resultItem`, so the item is probably at least `columnLength` long in this branch. I'd still check how `foundText` is set when the match starts at leading `\S*` or separator characters and not at the prefix itself.

Tests should cover prefixes like "C++", "(", "a.b" and "*". Each should match only literal occurrences and never throw, in both search modes and with the beginning-of-matched-string display. One test should use a character-class separator and confirm that words after the separator are still found. Another should build an item where the prefix ends exactly at `columnLength`, and assert that the result is the leading `columnLength` characters followed by "...".